The event handler names in ChessAI and ArenaController don't follow the convention the rest of the code uses. That convention is Source_eventName, as in TileSelection_onMove and KillCounter_onArenaSelect. ChessAI names its magic and revive handlers after itself, not after the object raising the event. ArenaController's battle-end handler doesn't match the event it listens to. The field for the right-hand arena player is also named in the opposite order from the left one. Please make these names consistent so it's clear at a glance which event each method handles. Behaviour should stay exactly the same.

Right now ChessAI subscribes to five groups of events. TileSelection.onMove goes to TileSelection_onMove, KillCounter.onArenaSelect goes to KillCounter_onArenaSelect, and ArenaController.OnPlayerRequest goes to ArenaController_OnPlayerRequest. Those three are named after the source and the event. The other two break the pattern. The handlers for playerUI[i].onMagicSelect and killCounter[i].onReviveSelect are called ChessAI_onMagicSelect and ChessAI_onReviveSelect, which reads as if ChessAI raises those events. They only store the selected magic or revive target in currentMagic and currentReviveTarget. Next to arenaLeftPlayer, the field arenaPlayerRight reverses the word order, so the two read like unrelated names.

I'll rename the handlers to PlayerUI_onMagicSelect and KillCounter_onReviveSelect. That matches the existing handlers and what an IDE would generate for those subscriptions. The field becomes arenaRightPlayer. An alternative would be one shared generic handler, or an attribute marking the pairing, but either is more machinery than the job needs. It also wouldn't match how the other handlers in the class are written.

The key risk is subscription symmetry. OnEnable adds the handlers to both playerUI entries and both killCounter entries, and OnDisable removes them. If I rename a method in one block but not the other, the code still compiles only if the old method exists. It doesn't, so the compiler will catch that. I'll still check that all eight lines, four += and four -=, point at the same new names. With C# delegate removal, an unmatched name means the handler never gets detached. The static KillCounter.onArenaSelect and ArenaController.OnPlayerRequest lines keep their current handlers.

The field is used in KillCounter_onArenaSelect. There it's assigned when the player isn't Left, it's part of the null-and-Hp check, and it's passed to doBattle for both AI sides. Every use has to move together. The argument order matters: the left AI gets (left, right, true) and the right AI gets (right, left, false), and that must stay as it is. The field is private, so nothing outside the class can reference it. It's probably not serialized either, but I should confirm Unity isn't keeping it in a scene before renaming.

ArenaController has the same kind of mismatch. It subscribes Arena_OnBattle to Arena.OnArenaBattleEnd, so I'll rename the method to Arena_OnArenaBattleEnd and update both the subscribe in OnEnable and the unsubscribe in OnDisable. Its body, which hides the loser's playerUI, stays the same. onSelectLeft and onSelectRight don't follow the pattern either. They're distinct per-side handlers, so I'll leave them alone for now.

No new behaviour to test, but a quick play check should confirm the wiring. Choosing a magic should still set currentMagic. Choosing a revive target should still set currentReviveTarget. Once both arena players are selected with Hp above zero, the AI battle coroutines should start for whichever sides are AI. When a battle ends, the loser's UI should hide. Toggling the component off and on should not double-fire handlers, which would point to an unsubscribe mismatch.